This file has some local variables with names that say nothing about what they do, which makes the sorting and draw-parsing code harder to read and maintain. In the ranking sort, a throwaway variable holds a constant column index. In the two draw-validation blocks, an index into the split line is called `numills`, which tells a reader nothing. I want these cleaned up so the code reads plainly, in line with the matching tidy-up in the other game files. Behaviour must not change.

Inside the nested sort loop, `long sge = 2` is declared on every inner iteration and used only as the column subscript when comparing `sortnums[i, sge]` with `sortnums[j, sge]`. It never varies, so writing the literal 2 directly matches the next lines, which already read `sortnums[i, 2]` into `tempnumstotal`. I considered a named constant, but the swap code around it already uses literal column numbers, so one constant would be inconsistent. Inlining the 2 is the smallest change.

In the two draw-line parsers, `numills` walks through `array`. First it checks that each field parses as an int with `int.Parse` inside try/catch. Then it resets to zero and fills `checktest[1..]` with `Convert.ToInt32`. One block covers five fields and the other six. The loops use `i` as the counter while this variable separately tracks the position in the array, so `index` is the honest name. I'll rename every use in both blocks, including the declaration and the reset, so nothing keeps the old name. Each block declares its own local, so the renames can't collide.

I'm only renaming. The loop bounds, the exception handling and the offset between `checktest` and `array` stay as they are, even though the parse-then-convert pattern is clunky. This matches the renames of the `doless`/`n_75` and `that`/`that2` flags in the other game files. The check afterwards is that it compiles and that parsing a sample draw file and running the number sort gives the same output as before.